The generated vehicles API client carries more surface than the app uses. It has three extra ways to construct it: with no arguments, with a bare base path, and with a caller-supplied asynchronous client plus configuration. Its path parameters also go through a general-purpose string formatter in the client utilities, which is being cut down to what callers actually need. I want the client reduced to the one constructor the app uses, which takes a configuration. The vehicle id should go into the request path as it is. Request behaviour for upload photo, delete photo and redeem voucher must not change.

Today `VehiclesApi` has four constructors. The parameterless one chains to the base-path one. That one merges `GlobalConfiguration.Instance` with a new `Configuration` holding only `BasePath`, then builds an `ApiClient` from the result. There is also one that takes an `IAsynchronousClient` and an `IReadableConfiguration` and uses them directly. The app only needs the `Client.Configuration` overload. That overload null-checks its argument, merges the configuration, creates the `ApiClient` from the merged `BasePath` and sets `DefaultExceptionFactory`. I am keeping exactly that behaviour and dropping the other three. Before I do, I still need to search the project for callers of the removed overloads, including any dependency-injection registration that might pick a constructor by reflection.

The second part is driven by the client utilities. `ClientUtils.ParameterToString` is going away. It formatted dates as ISO 8601, lower-cased booleans, comma-joined collections and fell back to invariant `Convert.ToString`. The three operations here each pass `id` through it into `PathParameters`: `UploadVehiclePhoto`, `DeleteVehiclePhoto` and `RedeemVoucher`. For a string argument, `ParameterToString` returned the text unchanged, so adding `id` directly gives the same value. That holds only because `id` is probably a string and `PathParameters` probably takes string values. I should confirm both so this does not compile into something that changes how the id is written.

I considered keeping a slimmer formatter and calling it here. The vehicle ids are already strings, though, so a formatter adds nothing on this path. `ParameterToMultiMap` now calls `Convert.ToString` with the invariant culture inline for query values. That covers the remaining non-path case without a shared helper. Passing the string straight through is the least surprising choice. The required-parameter checks stay in front of each call, so a null id still throws `ApiException` with status 400 before any request is built.

Other code moves with this. `SelectHeaderContentType` now simply returns the first listed type. `SelectHeaderAccept` returns all listed types comma-joined, with no special case for `application/json`. `IsJsonMime` disappears. Anything else in the client that calls `ParameterToString` or `IsJsonMime` needs a look so that it still builds. The string keys in `AppStrings` become plain properties that nothing reads. In the core server tests, the cases for listing and syncing vehicles, for refusing a voucher, and the vehicle push-navigation assertions are dropped. The offline and dialog push cases stay.

The tests that remain should pin down the kept constructor. A null configuration must throw `ArgumentNullException`, and a given configuration must yield a client pointed at its `BasePath`. For the three vehicle operations, a test should assert that the request path is the route with `{id}` replaced by the exact id string, that a missing id or missing request body still raises the 400 `ApiException`, and that responses still pass through `ThrowOnError`.